The TCP server and the TCP client each carry their own copy of the same read loop: an 8 KB buffer, read until the stream returns zero or throws, then hand each chunk to an event. The UDP client likewise duplicates the server's socket handling, and the tests repeat free-port code. Remove this duplication so that a fix in one place covers both sides. Behaviour must not change.

Right now AsyncTcpServer.ReceiveLoop and AsyncTcpClient.ReceiveLoop contain the same body. Both allocate a byte[8192], call ReadAsync on the client's stream until it returns 0, raise their own DatagramReceived with buffer[..count], and swallow any exception as "connection closed". The only differences are what each side does afterwards. The server removes the client from mClients under the lock, raises ClientDisconnected and closes the client. The client closes and raises ServerDisconnected. So I'll pull only the reading part into an internal static helper on AsyncTcpServer that takes the TcpClient and an Action<byte[]> callback. Each ReceiveLoop then awaits it and keeps its own teardown in its own order. A base class would be heavier than needed for one method.

The slice copy stays per chunk, so callers never see the buffer get reused. Errors are still swallowed inside the helper, so the teardown still runs.

Alongside this, AsyncUdpClient delegates to an AsyncUdpServer bound to the local port, and the tests share RenroNoTests.FreePort. The existing TCP server/client tests should still show frames arriving and disconnect events firing.